The Edit menu in the main window doesn't follow what is actually focused. Edit > Copy, Cut, Paste, Delete, Insert Rows, Delete Rows, Undo and Redo are meant to act on the data spreadsheet when one is active, and on the active form's control otherwise. Today they behave as if a spreadsheet were always active, and the timer that enables these menu items is just as confused. For example, selecting a cell in the attribute sampling sizer's report should enable Edit > Copy and copy that cell's text. Edit > Delete on a spreadsheet selection should also clear the selected cells' data.

Every Edit menu handler in this module, and the enable logic in the main form's timer code, branches on `IsNothing(ContextMenuDataSpread)`. The Nothing branch handles the active MDI child's own controls, such as a TextBox or a form-level fpSpread sheet. The other branch forwards to `ContextMenuActionHandler`. That handler works inside `With ContextMenuDataSpread` and uses `.Sheet` throughout, so what matters is whether a sheet is set. Whether the holder itself exists does not matter.

The fault is probably that `ContextMenuDataSpread` is never Nothing. It may be a value-type holder, or an object created once and kept. When no data spreadsheet has been registered, only its `Sheet` is empty. So the IsNothing test always fails and the code always takes the spreadsheet branch. Copy and Cut then never reach the active form's spread or text box. Insert Rows, Delete Rows, Undo and Redo stay enabled with nothing to act on. The sizer report copy scenario fails because of this. I'll test `ContextMenuDataSpread.Sheet` instead everywhere the same question is asked: the copy, delete, cut and paste handlers, the insert and delete rows handlers, undo and redo, and the three places in the main form that enable or disable the menu items. I could add a helper property, but the checks are one-liners and the sheet is the thing the action handler actually dereferences, so testing it directly keeps the guard honest. If `ContextMenuDataSpread` itself can ever be Nothing, `.Sheet` would throw. The handlers sit inside Try blocks, but the timer code needs a look to confirm the holder is always initialised.

The delete action in `ContextMenuActionHandler` reaches past the sheet. It casts `.Sheet.Models.Data` to `IRangeSupport` and calls Clear on the data model directly. That bypasses whatever the sheet does around a range clear. I'll use `.Sheet.ClearRange` with the same selection row, column and counts, passing True so only the data is cleared and the cell formatting stays. It is the sheet-level call and matches how cut, copy and the other actions go through `.Sheet`. It still assumes `GetSelection(0)` exists. That assumption was there before, and a missing selection is caught by the surrounding handler.

Edge cases: the sheet may be registered while the focus has moved to a text box on another form, and then the spreadsheet branch still wins. That is how it was designed, and I'm not changing it here. The paste handler dereferences `AF.ActiveControl` without a null check on `AF`. That is unchanged and out of scope.

Tests should pin two things. First, on the attribute sampling form, run the sizer, focus `spdShow`, set the active cell and let the main form's timer tick. Then Edit and Edit > Copy should be enabled, and clicking Copy should put the expected cell text on the clipboard. Second, a regression guard on the regression form's data grid: feed "Invoice Cost" plus Enter through the control's preprocessing and message path, then assert the cell text arrives whole. This makes sure the menu routing and shortcuts don't swallow typed characters.